The flag that tells the bank settlement check queries to rebuild their data from scratch is named `bFocuseInit` everywhere it appears: in the flow that runs the query, in the pagination base class's `Query` and abstract `GetPaginationDatas`, and in each of the four check operations. "Focuse" reads as a typo of "focus", but the flag means "force", as its doc comment 强制初始化 says. Readers are misled about what the value controls. I want it named for what it does, consistently across all these places, along with a couple of nearby oddly named locals. Behaviour must not change.

In the flow's query method, a local `bFocuseInit` starts false and becomes true only when `_queryEnum` is `QueryEnum.ButtonClick`. Page and tab changes leave it false. That value goes to `Query` on whichever of the four operations the active tab uses: transfer, account trade, account status or account detail. After the background work finishes, the same flag decides whether `SetCheckAccount` saves the query conditions. Inside the base class, `Query` uses it to call `SetBanks` before fetching and `SaveQueryCondition` afterwards. It also passes the flag on to `GetPaginationDatas`, where each override ORs it with the provider's source-changed check to clear `IsInit` and reset `CurrentPageIndex` to 1.

The whole problem is the name. "Focuse" suggests focus or UI state, but every use is about forcing re-initialisation. Because the identifier runs through a public method, an abstract signature and four overrides, a half-done rename would leave parameter names mismatched across overrides. That compiles in C#, but it is confusing. I'll rename it to `bForceInit` in one pass across the flow file, the base class (including the `<param>` doc tag) and the four operation classes. I'm keeping the `b` prefix rather than switching to a plain `forceInit`, because the surrounding code uses `bModifySource` and `bSourceChanged`, and matching that is less jarring.

While I'm in these files I'll fix the neighbouring names that cause the same kind of friction. The base constructor's parameter `Condiction` becomes `condition`, and since that shadows the field, the assignment becomes `this.condition = condition`. In the detail operation, the local `proved` becomes `bSourceChanged`, matching the transfer operation. In the trade and status operations, the intermediate `bInitComm` only repeats `bFocuseInit || bModifySource`, so I'll inline the condition. I'm not going further, for example merging the four near-identical switch branches in the flow. That would be a behavioural refactor, not a rename, and it deserves separate review.

Named arguments are the edge case to watch: any caller writing `Query(bFocuseInit: true)` or `GetPaginationDatas(bFocuseInit: ...)` would stop compiling after the rename. The calls here are positional. I still need to search the whole solution, including any other plugins that subclass `CheckOperationPaginationBase`, for overrides or named-argument calls, and update them in the same change. The `this.condition` qualification matters. Without it the constructor would assign the parameter to itself and leave the field unset, and `SaveQueryCondition(condition)` in `Query` reads that field.

There's no new behaviour to test, so the aim is to confirm nothing moved. A test should pin down that clicking the query button saves the conditions and resets to page 1. It should also show that a page change with an unchanged source keeps the requested `CurrentPageIndex` and does not save the conditions. Finally, a base-class instance built with a condition should expose that same condition object afterwards, which guards the constructor change.